The shotgun hand-off before the electronic-player step calls weapon-control and inventory methods whose names are unreadable strings of A's. Since the weapon-control API now uses readable names, this code should call them so the step stays understandable and consistent.

This method looks up the Stack_1798 shotgun through the player's weapon control. If the shotgun is missing or has fewer than countForShotGun rounds in FullAmmo, it gives ammo for that kind. It then puts the SHOTGUN subtype in hand on Player.Info.Inventory.Weapons and invokes PlayerToElectronic. The three calls go through names like AAAAAAAAAAAAAAAou, which say nothing about what they do. Other call sites now use the readable API on the weapon control and inventory: GetByType, AddAmmo and SetCurrentWeapon. I'll switch this method to the same names and keep the logic as it is.

The null check and the strict less-than comparison stay unchanged, so the behaviour should be the same. A shotgun already at or above countForShotGun is left alone. I still need to check that the control exposes a GetByType overload taking WeaponsKinds and an AddAmmo(kind, count) method. I also need to check that the inventory accepts SetCurrentWeapon with a subtype. A test should pin three cases: with no shotgun, the player ends up holding it; with low ammo, it gets topped up; and a full shotgun is untouched.